When the server refuses a request and the response body is empty or is not a JSON object, the client throws a parse error. The caller should get the refusal status back, not the exception. Non-success statuses are meant to be returned, and a bare 409 with no body should behave the same way.

In ApiClient.Send, the body from ReadSmall goes straight into JsonNode.Parse(...)!.AsObject(). That makes the promise in the comment, that non-success statuses are returned rather than thrown, true only when the server sends a JSON object. If the body is empty, parsing throws. If the body is some other JSON value, AsObject throws. So a refusal with no body ends up as an exception instead of its status. I'll read the text first. The parse goes in a try, and the catch only applies when the response is not a success, in which case the body becomes an empty JsonObject. A successful response with a malformed body still throws, because that really is a protocol error and shouldn't be hidden by an empty object. Catching everything regardless of status would blur that difference.

For the self-test, RefusingHandler currently always returns a fixed JSON conflict body. I'll give it a body parameter whose default is that same JSON, so the existing uses don't change. The new check sends the pending operation through a handler with an empty body and asserts that Status comes back as 409 with no exception thrown.